When the game window loses focus during a match, the game pauses itself. When focus comes back, it stays paused, and the player has to resume it by hand. Regaining focus should undo a pause that losing focus caused. A pause the player set deliberately should stay in place.

Right now OnApplicationFocus only handles focus loss. If focus is false, nothing blocks it and m_Pause is not already set, it calls SetPauseState(true, 1). Nothing handles focus coming back, so the match stays frozen. I can't just unpause whenever focus returns. That would also clear a pause the player chose before switching away, because in that case the focus-loss branch never ran. So I'm adding a static m_PausedByFocus next to m_Pause. I set it only when the focus loss actually pauses the game. When focus returns and the flag is set, I clear it and call SetPauseState(false, 1).

One edge case still needs a look. If the player unpauses manually while unfocused, the flag probably stays set, and a later focus-in would call unpause again, which is likely harmless. The test that currently resumes with SetPauseState(false, 1) should instead call OnApplicationFocus(true). It should then assert that m_Pause is false, after checking that the fixed steps don't advance m_ProcessTime while the game is paused.